When the user scrolls to the end of the insurance summary, the view does not always count as reached, so IsValid never becomes true and the user cannot continue. The bottom should be detected reliably even when the final scroll offset stops a fraction short of the full extent.

The handler computes the scrollable extent as ContentSize.Height minus scroll.Height. It marks the summary valid, then unsubscribes, once the scroll offset reaches that extent. Right now it truncates both e.ScrollY and the extent to int before comparing. Truncating the extent is fine, but truncating the offset hurts: the platform can leave ScrollY just under a whole number at the real bottom, such as 899.6 against an extent of 900. That becomes 899, the check fails, and with no further scroll events IsValid stays false.

The fix is to round the offset up with Math.Ceiling before casting, keep the extent truncated, and add the System using. I am not adding a fixed pixel tolerance, because rounding up only forgives a sub-unit shortfall and changes nothing else. An offset of 899.0 still does not count. A test should cover 899.6 and 900.4 against 1500/600, which pass, and 898.9, which does not.